The success-code constant in RestorePointService is named Reserved_Success. The name is unclear and breaks the usual constant naming style. It should plainly say that it is the success return value of CreateRestorePoint, so the result check reads clearly to anyone maintaining the restore-point code.

After calling CreateRestorePoint, the service compares returnValue with a private uint constant, Reserved_Success, which equals 0. Any other value throws an InvalidOperationException whose message comes from DescribeFailure. The constant's doc comment already says it is the CreateRestorePoint success code. Its name does not: "Reserved" suggests a placeholder, and the underscore doesn't match the PascalCase used for other members. I'll rename it to CreateRestorePointSuccess. That name ties it to the API it belongs to, which keeps the comparison self-explanatory without the doc comment.

This is purely a rename. The value stays 0 and the not-equal check stays the same, so behaviour does not change. The constant is private, so the only references should be inside this class: the declaration and the comparison. I'll still search the file for any other use before finishing. No new tests are needed. Existing tests that treat a zero return as success and any non-zero return as a thrown InvalidOperationException should pass unchanged.